The list printing module still expects to run inside a host application's main form: it takes the database connection, command timeout and company name from that form, and it reads column headings from partner-list metadata under names this program does not use. It needs to build and run inside this program, with its own connection and the opened company's name in the PDF header. Separately, choosing CSV output fails: the check for the created file runs before anything has been written to disk. CSV and PDF lists should both work.

Every list routine here reaches outward for shared state. The SqlCommands take `(SqlConnection)fButterflyMain.Conn` and `fButterflyMain.Commandtimeout`. The PDF header is built from `fButterflyMain.Kszerv` plus the title, and the generic query through `Adatlekero.Lekerdez` is also handed `fButterflyMain.Conn`. The program's static settings class, `prgvar`, now has a lazily opened `Conn` (created from `ConnectionString` and reopened if it is closed) and a `Commandtimeout` of 30 seconds. So I will point every one of those references at `prgvar`. For the header text I will use `prgvar.Cegnyitasbolcegadat.Nev`, the name of the company opened at startup, which is what `Kszerv` was supplying.

I am keeping plain `SqlCommand`s on one shared connection rather than routing everything through `Adatlekero`. The partner and item lists stream rows and run child commands per row (`sqlcommt`, `sqlcommv`, parameterised per partner or item). Collecting everything into a list first, the way `Lekerdez` does, would change their structure for no gain. The existing comment warns that those child readers run while the main reader is still open, which works only if the connection allows multiple active result sets. That now depends on `prgvar.ConnectionString`, so I still need to check that it enables that setting. Otherwise the partner list with sites or customer cards, and the item list with sites, will throw on the inner `ExecuteReader`.

The CSV column headings come from `ppar.PartnerListaListaAdat[...].oszlop` and its `...telephely` and `...vevokartya` siblings. The parameter object exposes `PartnerListaAdat`, `PartnerListaAdattelephely` and `PartnerListaAdatvevokartya`, and the heading text is probably their `nev` field rather than an SQL column name. A heading should be a readable label, so I will switch all of these, including the two fixed headings (indices 9 and 7) in the last list. The special cases stay as they are: field 5 in the partner list, and 7 and 9 in the item list, are still diverted to the trailing note column.

The CSV bug is simpler. `csvcreate.Write` only appends the current row (after a blank row when a group starts) to the in-memory `sorok`, and nothing puts it on disk before `ErvenyesFajl(csv.filename)` checks that the file exists. As it stands, choosing output 1 reports a missing file. I will call `csv.Save()` at the top of each `par.output == 1` branch, in all four list routines, before the check. It belongs there rather than after each `Write` because saving once after the whole list has been accumulated is enough.

For this file to compile, the rest of the project has to provide several things: a `csvcreate(string cim)` constructor, which names the file after the title in the temp folder, or keeps the default name if the title is empty; a `Fejlec` method that writes the title as its own row; the four-argument `Cellamodi` overload; `Szovegtar.Szoveg` for the numbered query strings; and `SqlConn.fGetDBconnection` returning a context on `prgvar.EFConnectionString`. `Lekerdez` disposes that context and returns null on failure or cancellation. The code already handles both cases: it returns on `eT.Cancel` and checks `master == null`.

A test should run each list with CSV output and confirm that a file exists at `csv.filename`. Its first row should be the title, and its headings should be the `nev` labels, with the note column last where one applies. It should run the partner list with sites and customer cards enabled to exercise the nested readers on `prgvar.Conn`. With PDF output, the header should show the opened company's name followed by the list title.